In the mixture table of the report code, the running total of per-mixture change is held in a variable called totalChampPerMixture. The name is a typo and misleads anyone reading or maintaining the code. It should be named for what it holds, the summed change, and the report output should stay exactly as it is today.

The mixture section loops over the mixtures. For each one it computes changePerMixture as finalVal minus inVal, so a loss comes out negative, and adds it to totalChampPerMixture. After the loop, that sum is written into the "@Change_Total" placeholder with the "#,0.00" format, next to the initial and final totals. The logic is fine. The only problem is the name: "Champ" reads like a typo for "Change", and it hides the variable's link to changePerMixture and to the placeholder it fills.

I'll rename it to totalChangePerMixture everywhere it appears: the declaration, the accumulation, and the dictionary entry. The variable is local, so nothing outside this method can refer to it. I'll do this in the same pass as similar cleanups in other report files, such as the odd local names and the misnamed GetWallStreetVsTime method. The chart title string "Wall Street vs Time" is left as it is, since changing it would change the visible output. No behaviour changes here, so a build plus one existing report comparison showing identical "@Change_Total" values is enough.